The legacy holder-placing item ignores land claims. A player can use it to put a holder block inside someone else's claimed area without having build rights there. Placement should be refused wherever the player is not allowed to build or break.

Right now the interaction logs the target position and the holder selection. Then it checks only that the target block is air (BlockId 0) before placing and playing the planks sound. There is no claim check at all, so the only thing that stops a placement is a non-air target. I want a claim check before any placement logic runs. It should call World.Claims.TryAccess with BuildOrBreak on the target position, and on refusal set handling to PreventDefault and return, so the item does nothing in a protected area.

I need the player for that check, and the player is currently fetched later, only for playing the sound. So I'll resolve byPlayer once, early, and reuse that variable for the sound call instead of declaring it again. When the entity is not a player, byPlayer is null. The check is then skipped and behaviour stays as it is today. A test should confirm that placement is blocked in a foreign claim and still works in unclaimed air.